The SharePoint plugin's dialog and account-info methods rely on bare numeric literals. The status variables start at 0, and the "upload setting not found" error is spotted by comparing the error code to 8195. Anyone reading the code has to already know what these numbers mean. The same values appear in several files, so they can quietly drift apart. I want these spots to use the project's named status and error values, so the intent is readable and stays consistent. Behavior must not change.

Today `ShowFolderSelectDialog`, `ShowFilePropetyDialog`, `GetAccountInfo`, `SetAccountInfo` and `GetSendFolderFullPath` each start with `int ret = 0;`. The result handler reads `resultParam.ErrorCode`, logs it, and throws `COT_GuidNotFoundException` only when the code equals 8195. These numbers mean success and "file-upload setting does not exist". The same 8195 shows up in the command layer, where it is thrown as an `SPControlException` and also checked when deciding which errors skip the error message. That makes it a shared contract that is currently spelled as a raw integer.

I'll replace the raw values with the existing names. The return variables start at `COT_Status.S_OK`, and the check compares against `(int)EnumSpException.ファイルアップロード設定_存在しない`. The code could have used a local const in this file instead, but that would just add another copy of the number. The command layer and the other plugin classes need the same treatment, and elsewhere 65535 becomes `SPAccessLibException.SPAC_ERROR_UNKNOWN`. The goal is one source of truth, not a per-file alias.

This only stays behavior-neutral if `COT_Status.S_OK` is 0 and the enum member is 8195. I still need to check both definitions before I rely on that. The cast to int matters because `ErrorCode` is an int. Nearby codes such as 8206, 8196 and 8208 stay as literals for now, which is inconsistent but harmless. A test should confirm three things: error code 8195 still throws `COT_GuidNotFoundException`, any other code returns normally, and each method still returns 0 on the success path.